In the daily bonus menu, the variable holding the wrapped day position is named `y`, which reads like a screen coordinate and hides its purpose. Give it a name that says it is an index into the items so the claim-marking and reward lookup read clearly.

Right now the method takes `dayX % items.Length` and stores it in `y`. It then uses that value in two places. The loop marks every item with `i <= y` as checked. `items[y]` picks the reward whose icon goes into `rewardedImage`. The value is clearly a position in `items`, not a vertical coordinate, so a reader has to work backwards from its uses. The comment above it already talks about the result as an index, so `index` matches the wording that is already there.

This is a pure rename, so nothing about the behaviour changes. It still wraps by modulo and still requires `items.Length` to be nonzero. It is a local variable, so nothing outside the method depends on the name, and I only need to update the three references. No new test is really needed. If one exists for this menu, it should still show that day 9 with 7 items checks items 0 through 2 and rewards item 2.